In the Gradient mesh effect, the local vertex variable in the horizontal branch is misspelled as "vertexHorisontal". It reads sloppily and makes the code harder to search. It should be spelled correctly, and the gradient must keep working exactly as it does now.

In the horizontal case of Gradient, the code creates a UIVertex named vertexHorisontal. It fills that vertex from helper.PopulateUIVertex for each index up to helper.currentVertCount. It then lerps its color between EndColor and StartColor using (position.x - bottomX) * k - Offset, and writes it back with SetUIVertex. The only problem is the spelling of the name. A rename to vertexHorizontal fixes it. The name is a local inside this switch case, so nothing outside the method can refer to it, and the rename cannot change behavior.

I rename every use: the declaration, the populate call, the write and the read in the color line, and the SetUIVertex call. Missing one would be a compile error, not a quiet bug. I leave the comment, the lerp math and the use of k alone. Other branches of the switch may have locals with similar names, and I'll probably check them for the same typo. No new test is needed beyond confirming it compiles and that any existing horizontal-gradient check still passes.